The members of PdfWriteContext have names that say nothing about what they hold. ProcessAspect is the save pass identifier, ListDirectory is the output stream, TestToolbox is the security handler, ShowFunction is the per-object offset table, ShowWindow is a base object number, ReduceConfig means incremental save, and FindTreeNode resizes the offset table. Every object writer reads these, so the serialization code is hard to follow and easy to get wrong. The context and all its callers should use names that match what each member is, and output should not change at all.

Right now several writers, including this stream object's WriteTo, return early when the object is unmodified and the context's ReduceConfig is true. It then compares ProcessAspect with its cached saveContextID so that it is written at most once per save. Before emitting the header it records its offset in ShowFunction[PrintCondition] from ListDirectory.Position, and it encrypts the stream data through TestToolbox.ClearXmlFile. Read together, those calls make clear what each property really does, but the names hide it. For example, "ReduceConfig" is actually the incremental-save flag.

My plan is a pure rename on PdfWriteContext: SaveId, OutputStream, SecurityHandler, ObjectOffsets, BaseObjectNumber and IncrementalSave, with ResizeObjectOffsets replacing FindTreeNode. I update the class summary that mentions the resize method, then fix every caller. The callers I know of are this stream writer, the callback-driven stream writer that computes /Length from two OutputStream positions, the indirect-object numbering and writing paths, the dictionary container, and the signature-style writer that records its xref offset. Other files probably reference the old names as well, and the compiler will find them since the members are internal.

I am leaving PdfTokenWriter.ListDirectory and InsertMethod alone. They are unclear too, but renaming them would widen the change, and they can be handled separately. The same goes for PrintCondition and saveContextID on the objects. No logic changes, so the byte output has to stay identical. A good test saves a document in full mode and in incremental mode and compares the bytes, the xref offsets and the stream /Length values against output from the current code, including an encrypted stream.